The startup splash screen only finds its background picture when the program is started from its own folder. Launched from a shortcut or another working directory, loading the picture fails and the splash does not appear. The splash should show its image whatever the current directory is.

Today SplashForm.ShowSplash loads the image with Image.FromFile on the relative path Resources\Splash.bmp, with the backslash swapped for the platform separator. Windows resolves that path against the process's current directory, not the program's folder. So as soon as the working directory is something else, FromFile throws and the splash, already created, is never shown. The fix is to anchor the path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine and keep the separator replacement. I prefer this to changing the current directory at startup, which would leak into other code that uses relative paths. Embedding the bitmap as a resource is another option, but it would mean changing how the picture ships.

The test sets Environment.CurrentDirectory to TestEnv.Home and restores the old value in a finally block so other tests are not affected. On the UI thread it shows the splash and asserts that SplashForm.form is Visible with a non-null BackgroundImage. Then it calls CloseSplash and asserts that form is null again. That adds using System.